Rules with CheckDateType 2 and CheckDateDuration 0 are meant to check against this week's Monday. Today that is not what happens on Monday or Sunday. On those two days the check date stays at its unset maximum, so the rule is silently skipped. Rules that should apply all week therefore do nothing on two days out of seven. The wanted behaviour: on every day of the week these rules resolve to the current week's Monday, keeping the time of day. Monday counts as today, and Sunday goes back to the preceding Monday.

In three places, the code handles CheckDateDuration equal to 0 by computing Monday only when DayOfWeek is greater than 1. It subtracts DayOfWeek minus 1 days from DateTime.Now. On Monday (1) and Sunday (0) it never assigns CheckDateValue, which the existing comment says stays at MaxValue, so the rule is skipped. The cause is that .NET numbers Sunday as 0 rather than 7, and the guard excludes Sunday, where DayOfWeek minus 1 would be a negative offset. Monday needed no move anyway but got excluded along with it.

I replace the guarded assignment with an unconditional one. The offset is (DayOfWeek + 6) % 7 days: 0 on Monday, 1 on Tuesday, and so on up to 6 on Sunday. That single expression covers every day, so I don't need a special Sunday branch or a switch. I keep AddDays on DateTime.Now so the time of day is preserved, the same as the existing weekday path. I considered normalizing to .Date, but that would change results on days that already work. The same logic appears three times in this file, and all three copies need the identical fix. I also update the explanatory comment at the first site. Other files may have similar copies; that probably needs a look.

A test should fix the clock to each of the seven weekdays. It should assert the resulting date is the Monday of that ISO-style week, with Sunday mapping six days back and Monday mapping to itself. The time-of-day component should be unchanged, and CheckDateValue should never stay at MaxValue for this rule type.